Several GetHashCode methods in the manifold calibration service code put an explicit (UInt32) cast on each field before adding it to the long accumulator. Their own comments say the casts change nothing, because the fields are already UInt32. The redundant casts clutter the code and hint at a conversion that doesn't happen. Remove them and keep every hash value exactly the same.

Right now GetHashCode in this class starts a long at zero and adds six UInt32 counts to it. Each add is wrapped in unchecked and casts the field to UInt32. The comment says the casts change nothing because every field is already UInt32. Since a UInt32 widens implicitly to long, dropping the cast leaves the arithmetic unchanged. The result is still the sum masked to its low 32 bits. The comment also says six values below 2^32 cannot overflow the long. So I leave the unchecked blocks and the masking alone and only remove the cast.

The same cleanup belongs in the sibling hash methods with the same pattern, the PID gain one and the stabilization one. In the latter, KoValue's cast has to stay, because its comment says a negative value is converted to unsigned there. The (Int32) cast on DesiredPSIGOutput is not a (UInt32) cast, so it is out of scope and stays too. Before removing any other cast I should confirm its field really is declared UInt32. If a field were signed, removing the cast would change the hash. A test should pin down fixed hash values, for example counts 32, 5, 16, 4, 8 and 2 giving 67, plus a wraparound case in the PID class.